The custom export result writer only accepts a whole CustomExportFilter, even though it uses just the FTP flag, the target directory, the FTP site and the credentials. Any caller that wants to write or upload export results must first build a full filter object. I want the writer to take only the values it actually uses. That way it can be reused and tested without depending on the filter type.

Today CustomExportResultWriter.Write takes a CustomExportFilter and a sequence of CustomExportResult. For each result it builds a path, which is the temp folder when UseFTP is set and DirectoryLocation otherwise. It writes the text there. When UseFTP is set it uploads the file through FTPWrap.Upload, with settings built from FtpSite, UserName and Password, and then deletes the temp file. Only five members of the filter are read. The writer is tied to a UI-facing filter class it barely uses, so any reuse or test has to fake a whole filter. I'll change the signature so the results come first, followed by useFtp, directoryLocation, ftpSite, userName and password. The body keeps exactly the same logic and just reads from those parameters.

I considered a small options type instead, but five plain arguments are enough for now and add no new type. The drawback is that ftpSite, userName and password are three strings next to each other and easy to swap. Call sites need to pass them in the right order. In ViewModelCustomExport the call unpacks ExportFilter's properties in that order. Other callers of Write, if there are any, probably need the same update, so I'll search for them. A test should check two things. With useFtp false, each result lands in directoryLocation under its FileName with the result text. With useFtp true, the temp file is removed after the upload. The order of the credential arguments deserves a check as well.